In the weapon selector wheel, the method that places each weapon around the screen centre stores its horizontal and vertical offsets as `distanceFromCenter` and `distanceFromCenter2`. The names do not say which offset is which, so the maths is hard to read. Clearer names are wanted, and the behaviour should stay exactly as it is.

The method takes the viewport and works out a radius of `viewport.Height*0.305f`. It multiplies that radius by the cosine of `(rotAngle * pos) - PI/2` to get one offset and by the sine of the same angle to get the other. It then adds half the viewport width to the first offset and half the viewport height to the second, and returns the result as a Vector2. So the first local is the X offset and the second is the Y offset. The names `distanceFromCenter` and `distanceFromCenter2` hide that, and a reader could easily swap them or think the two are the same kind of quantity.

I'll rename them to carry their axis, as `distanceFromCenterX` and `distanceFromCenterY`, and update the return expression to match. Both are locals, so nothing else needs to change. The int casts, the 0.305 scalar and the angle offset stay as they are, because this is a readability change only. Any test should confirm that, for a given `pos` and viewport, the returned positions are identical before and after.